The suit purchase test fakes a top-up by writing the user's coin balance directly in the middle of the flow. It should instead start the server with a configured starting coin amount, so the test runs through a realistic setup and stops depending on internal state.

Right now the test calls Open(), grabs the single user from Server.Users, and after cancelling the buy dialog it sets user.Coins = 100 before trying to save again. Poking the user object that way skips whatever the server normally does to give a new account its coins. It also ties the test to the in-memory user type. I would rather have StartServer() return something I can configure, with a StartCoins property, and then drive the scenes myself with Play("MainScene") and Play("ClothesScene"). I can't use Open() here because it probably starts the server and loads scenes in one step, which leaves no moment to set the coins first.

This means the server or its test wrapper needs a way to hand new users that starting balance, and Open() probably has to go through the same path. I still need to check how the flow behaves now that the user has 100 coins from the beginning. The suit costs 400, so the first save should still show the buy dialog. The asserts after cancel, buy and Engine.Step(3) need to pin down that it still needs a recharge.